In the value converter that calls a method named by the converter parameter, the code is cluttered with explicit casts of null to System.Reflection.MethodInfo. These casts add nothing. I want them gone so the code reads cleanly, and I want the converter's behaviour to stay exactly the same.

Convert takes the parameter as a string. If value is non-null and the string is non-empty, it looks up a public parameterless method with GetMethod(str, new Type[0]). If no method is found, it returns value unchanged. Otherwise it invokes the method with no arguments. The local is declared as a MethodInfo initialised to a null cast to MethodInfo, and the later check compares it against another such cast. Both casts are noise: the variable's type already fixes the type of the null. This is part of a wider pass that drops redundant casts, such as object casts on arguments.

I am removing only the casts. The comparison stays a plain null check, so the pass-through for a null value, an empty name or an unknown method should be unchanged. Overloads that take arguments are still ignored. It would be worth a quick test that pins down two things: an unknown method name returns the input, and a known parameterless method returns the invocation result.